Gateway delivery receipts are processed by a copy of SetReceivedFromGateway that lives in another file, while the copy in this file, which sits next to the rest of the gateway chat sync logic, is excluded from the server build. Two copies of the same receipt handling can drift apart. I want this copy to be the one the server builds and runs. It should be callable with or without an open connection, and it should give the caller the affected conversation and the per-sender delivery details so the caller can notify. The "answered" rule must use the server's own sender and message kinds.

Right now SetReceivedFromGateway in this file is wrapped in `#if !MYPHONESERVER`, so the server never compiles it. It takes a connection, the status notification, a GatewayClient and a token, and returns a plain Task. On the default path it updates the member's receipt row for the listed message ids, or for the gids when those are given, stamping dtreceived with the current UTC time. It then selects each affected message with its sender and builds a senders dictionary. If any row is a CDS_Delivered receipt for a CMT_Message from a CLMT_ALL sender, it marks the conversation answered. That set of kinds belongs to another message revision and is probably not what the server build defines. On the server, the meaningful case is a local member's (an agent's) normal message delivered to the outside party, which is ChatRecipientType.CRT_Local with ChatMessageType.CMT_Normal.

To make this copy the built one, I take the guard off the method and keep the old kind check behind `#if !MYPHONESERVER`, with the CRT_Local and CMT_Normal check in the `#else` branch. I drop the GatewayClient parameter. The method already collects idCnv and senders, so it should return both as a tuple and leave the notifying to the caller, not push anything through the gateway itself. I also add a thin overload that takes only the message and runs the body through DBUtils.ExecuteActionAsync. The other ChatManager files use the same pattern for callers that don't hold a connection. The DateTime used for the dtreceived parameter needs to be written as System.DateTime. Something named DateTime is probably in scope for the server build, and I'm not sure what it is, so I qualify it rather than guess. The comment on the uncalled SyncChatNotifications copy should then point at this method instead of ChatManager.4.cs.

I considered keeping the ChatManager.4.cs version and deleting this one. I prefer to keep the copy here, next to SyncChatNotifications and its helper, and fix its revision-specific pieces. The rest of the changing files show the same approach: revision-specific bodies are fenced off and server-specific paths are put in their place.

Some edge cases stay as they are. IdRecipient must still be non-null, because the null-forgiving `.Value` throws otherwise. A null Delivery still binds the enum's default, and a null IsRead binds false. When both message ids and gids are present, the existing choice of path doesn't change. I need to check what idCnv holds when no row matches, because callers will now branch on the returned `int?`.

Other code has to follow. ClientManager.18 probably calls the ChatManager.4.cs copy with the gateway argument. It needs to move to the new signature and use the returned conversation id and senders for its notifications. The duplicate in ChatManager.4.cs then needs to go, or be fenced off, so the two overloads don't clash. A test should pin the answered flag: it is set for a delivered normal message from a local sender, and not set for another sender type, another delivery status or another message type. It should also check that the receipt row is written for the right member, and that the returned tuple carries the conversation id and one entry per distinct sender.